The character selection screen shows a stale coin balance. The count is read once when the script first starts, so coins earned or spent later don't appear when the screen comes back. Buying a character also lowers the stored balance without pushing the new total to the rest of the game's coin display, so the two disagree.

Right now `coinText.text` is set only in `Start`, which runs once per object. The method just above it sets `CurrentPlayerActive.mainTexture` to `Colors[_currentPlayerSelected]` and turns on `selectBtn`. It probably runs every time the panel is shown. I'll move the coin assignment into that method and delete `Start`, which then has nothing left to do. Other panels, such as the double-tap power popup and the missions panel, are switching their refresh from `Start` to `OnEnable` for the same reason. That suggests the method here plays the same role, but I still need to confirm its name and when it is called. The duplicate `selectBtn.SetActive(true)` is harmless and I'll leave it.

In the purchase branches, `gameStats.CoinsCount` and the `Purchase`/`Purchase2` PlayerPrefs keys are set, but nothing tells the rest of the game that the total changed. I'll call `GameManager.Instance.TotalCoinsUpdate` with the new `CoinsCount` right after each purchase, once the deduction is done. I still need to check that this routine persists the value or refreshes other displays. I also need to check that the first character's branch subtracts its cost before this call. A test should buy each character, then reopen the screen and check that the shown and stored totals match.